The remote storage class needs to build against the newer AWS SDK for .NET. That SDK no longer has the fluent `With...` request builders, the protocol enum, the integer timeouts or the raw ACL headers that the class uses today. Behaviour should stay the same: uploads still carry the intended public-read or public-read-write ACL, timeouts keep their length, and listing and metadata calls work as before. The S3 endpoint is currently fixed to AWS over HTTPS. It should instead be read from a configurable service URL setting, so the storage can point at a different S3-compatible endpoint without a code change.

Right now every request in this class is built with the old fluent chain: `PutObjectRequest().WithBucketName(...).WithTimeout(...).WithKey(...)`, and the same pattern for `GetObjectMetadataRequest`, `ListObjectsRequest` and `TransferUtilityOpenStreamRequest`. Timeouts are passed as plain millisecond integers from `_writeTimeoutMillisec`. Access mode becomes a hand-written `x-amz-acl` header through `AddHeader`. In `Initialize`, the S3 client is forced to HTTPS with `CommunicationProtocol = AWSProtocol.HTTPS`, which relies on a `using` alias for `Amazon.S3.Model.Protocol`. The newer SDK drops all of these, so the file no longer compiles after the package upgrade.

The fix is mechanical. I'll replace each builder chain with object initializers that set `BucketName`, `Key`, `Prefix` and `Delimiter` directly. Both `Timeout` and `ReadWriteTimeout` now take a `TimeSpan`, so I'll wrap `_writeTimeoutMillisec` in `TimeSpan.FromMilliseconds`. That keeps the duration the same and leaves the 24-hour comment accurate. For the ACL I'll use the typed `CannedACL` property with `S3CannedACL` values rather than looking for a way to keep injecting a raw header. The typed property is what the SDK signs and sends, and it avoids a header being silently ignored or overwritten.

ReadOnly maps cleanly to `S3CannedACL.PublicRead`. ReadAndWrite currently sends the string "public-write". As far as I know that is not one of S3's canned ACL names, so the closest typed value is `PublicReadWrite`. That is the intent the enum name suggests, but the behaviour of already-uploaded objects may differ from what people expected, so I want someone to confirm it. NoAccess still sets nothing, so the bucket default applies, and the comment there stays true.

For the client config, the protocol enum is gone, so I'll set `ServiceURL` from a new `RemoteStorageServiceUrl` application setting. The scheme now comes from that URL. If someone configures it with plain `http://`, the client no longer uses HTTPS, so the default value in the settings file should use https for the AWS case. I'll also set `ForcePathStyle = true`. S3-compatible endpoints and bucket names that aren't DNS-safe generally need path-style addressing, and it still works against AWS. The 32 KB `BufferSize` is untouched. I'll update the summary comment on `Initialize` so it no longer claims both clients use HTTPS. The ThreeSharp config above it is built separately, and whether it should also follow the new URL still needs a look.

Other places also have to change. The settings file needs the new `RemoteStorageServiceUrl` entry with a sensible default. The project reference has to move to the new SDK package. Any remaining fluent calls elsewhere in this class, such as the listing continuation, delete calls, or anything reading response fields whose types changed, need to be checked, along with `Size` and `ETag` handling in `GetMediaInfo` and `ListFolderContents`. The `SizableNetworkStream` wrapper for `InputStream` should still be fine, but it's worth confirming the new SDK still reads `Length` from it the same way.

Tests should cover several things. The access-mode mapping should produce the expected `CannedACL` for ReadOnly and ReadAndWrite and none for NoAccess, and an out-of-range value should still throw `ArgumentOutOfRangeException`. Both timeouts should equal `_writeTimeoutMillisec` milliseconds. The folder-listing request should carry the given prefix and "/" delimiter. The S3 config built in `Initialize` should take its `ServiceURL` from the setting and have path style forced. An integration check against a real or emulated endpoint would confirm that uploads, metadata reads and zero-length folder markers still behave as before.